Several accessor helpers in this module compute field addresses with offsets written as long literals, such as 0xcL, 0x50L and 0x44L. Other offsets in the same helpers are plain int literals, like the 4 and 8 in the empty-check function. The mixed style reads oddly and makes the offsets harder to compare against struct layouts. It also mixes 64-bit arithmetic into pointer math on a layout that uses 4-byte pointers. I want every field offset in these helpers written as a plain integer hex literal in one consistent style, with behavior unchanged.

CStringIsEmpty, the lazy-allocation helper that returns a Lordarel.CString.Data*, the three-field empty check, SetHandled and GetException all reach into structs by adding a byte offset to a byte pointer. Most of these offsets carry an L suffix (0xcL, 0x50L, 0x44L), so each addition is done as long arithmetic on the byte pointer. The neighbouring offsets 4 and 8 in the same expression are plain int. The values are identical either way. C# allows adding an int or a long to a pointer, and all of these offsets are small positive constants, so no overflow or sign question arises. The suffix is noise, and it makes a reader wonder whether a 64-bit offset is intended.

I'll drop the suffix and write the offsets as 0xC, 0x50 and 0x44. The uppercase hex matches the "offset 0xC" wording the comments already use. I'm not switching to named field access on the Lordarel structs in the same pass. That is a larger change and would require checking that the struct definitions have matching explicit layouts, which I haven't checked. I'm also keeping the raw casts, which covers the one place where the CString at 0xC is passed as a Lordarel.CString* into CStringIsEmpty. Pointer widths and the null handling in the allocation path stay exactly as they are.

Nothing outside these helpers needs to change, because the signatures stay the same. Other files in the project may use the same L-suffixed offset style and probably deserve the same cleanup later. A test should still confirm that the offsets resolve to the same fields. SetHandled must write 1 at 0x50. GetException must read the pointer at 0x44. The allocator must fill a null slot at 0xC only once, and the empty check must return 1 only when all three fields are empty.